The popup close button still refers to the old ROG-prefixed shared component layer: its base icon button class, the shared base holding the resource path and the size-change event, and the shared handler names. That layer is being renamed to the ELVAVEL prefix across the project. Once it is, this control will no longer compile, and the UI library will not build. The close button should point at the renamed base class, base type and handlers. Its behaviour, its images and its own public name must stay exactly as they are, because other code and markup probably refer to it.

Right now ROGPopupCloseButton derives from ROGIconBotton. Its Loaded handler, ROGWindowCloseButton_Loaded, does five things. It takes the shared BackgroundImage array from the nested ROGPopupCloseImage holder and subscribes ROGComponent_IsEnabledChanged. It sets Source to the first image and calls ROGComponent_ChangeSize. It then subscribes that same method to ROGBase.OblaNixSizeChangeEvent. UserControl_Unloaded unsubscribes it again. LoadUILibrary builds four BitmapImages from ROGBase.UsedUIResourcePath: normal, hover, press and disable. All of these names come from the shared component layer that is being renamed to ELVAVEL, so this file has to follow.

I'm keeping this a pure rename of references. The class name ROGPopupCloseButton stays, and so do the nested ROGPopupCloseImage, ROGWindowCloseButton_Loaded and the namespace. Renaming them would ripple into XAML and callers for no benefit, and the task covers only the shared layer. The png file names keep their "briveria_rog_" prefix because they are files on disk, not code symbols. Changing those strings would break image loading unless the assets were renamed as well, and that is a separate decision. The base class keeps its "Botton" misspelling, ELVAVELIconBotton, which probably matches how the renamed base is actually spelled. I need to confirm that before building.

The unsubscribe in Unloaded relies on delegate equality. A new OblaNixSizeChangeDelegate over the same instance method compares equal, so removal works as long as both the add and the remove use ELVAVELComponent_ChangeSize on ELVAVELBase. If I miss one of the two, the handler leaks and keeps firing on a dead control. I also need to check that the inherited members are really named ELVAVELComponent_IsEnabledChanged and ELVAVELComponent_ChangeSize, and that they keep their protected or public access in the renamed base. I should check the sibling ROG controls and any XAML that references the old base types too, since they have to move together.

For testing, the project building is the main check. Beyond that, a test should load the close button and assert that Source equals BackgroundImage[0], and that toggling IsEnabled still swaps the images. It should raise the size-change event on ELVAVELBase and check that the button resizes. After unload, raising the event must not reach the button, which confirms the unsubscribe still matches.